Pressing Up right after running a command skips that command and shows the one before it. In most shells, the first Up after Enter brings back the command just run, so it can be repeated or edited. Today the user has to press Up and then Down to get it back. The first Up after Enter should show the command just entered. Later Up presses should step back through the history as they do now.

When Enter is pressed with non-empty input, the text is added to vInputList and SelectedIndex is set to the last item. The Up handler then decrements SelectedIndex whenever it is not 0 and greater than 0. So the first Up after Enter lands on Count-2, and the entry just added is never shown by Up. Index 0 is handled on purpose: it re-shows the first entry without moving. That already gives the behaviour I want when the list holds a single command.

I could change the Enter path to set SelectedIndex to Count instead. That index does not exist, so Up would need bounds special-casing, and Down would need it too. A simpler fix is a form-level Boolean that records that a command has just been entered and not yet recalled. Enter sets it to True. Up skips the decrement while it is True and shows the current, last item. Both Up and Down clear it before loading txtInput.Text, so navigation returns to normal after one key.

One edge case needs a look. The old "-1 does nothing" path ran only because the outer condition was true. With the flag set, the decrement block is skipped, so if the selection were ever -1 after Enter, the code would index item -1. Enter sets the selection to the last item, so this should not happen unless something else clears the selection in between. Clicking the list after Enter also probably leaves the flag set, so the next Up re-shows the clicked item instead of moving up.

A test should cover several cases. Run two commands, then check that Up shows the second, a further Up shows the first, and another Up stays on the first. Also check that Down right after Enter behaves as before.